The schedule chart drops the last year of costs when the displayed span runs a little past a whole number of years. About 24.3 months shows only two yearly points instead of three. Every partial year should get its point so those costs are visible.

The number of days to display is converted to months with `Maths.Round`, and the result is then turned into years with `Maths.RoundUp`. Rounding to the nearest month is the problem. A span of about 24.3 months becomes 24, which is exactly two years, so the third year and its costs never appear. The year step already rounds up, so the month step needs to match. Using `Maths.RoundUp` there means any fraction of a month counts as a whole month. 30 months still gives 3 points, and 24.3 now gives 3 as well. I'll update the comment to use 24.3 as its example.

I'm keeping the month step rather than converting days straight to years, because the code first rounds to whole months. A span that is an exact number of months should give the same result as before. One thing I still need to check is whether the days-to-months conversion can come out a hair above a whole number. If it does, rounding up would add a month and possibly a spurious extra year. A test should pin three cases: a span slightly over 24 months gives three year points, exactly 24 months gives two, and 30 months gives three.